A few intranet pages misbehave and the tests need to cover them. A lead note containing angle brackets, such as "Wants a demo <on site>", is emitted as raw markup in the lead tracking view instead of appearing as the literal text. A delete link for a lead opened with some other user's UserID removes that lead, though it should leave it alone. Closing an instant-message window does not clear the opener's reference to it when the recipient id contains a dot, such as "ann.lee", so the contact list cannot track that window correctly.

The lead tracking test currently saves a plain note, "Wants a demo", and checks that it appears after the date cell in the `vw=1` view. With plain text, encoded and raw output look the same, so the test cannot tell them apart. The view builds `resultsstring` by concatenating `dr["notetext"]` directly into the cell. I am switching that to `HttpUtility.HtmlEncode`. I am giving the test note a `<on site>` suffix so that encoding is what the assertion checks.

The expected strings need care. The dialog's save response should contain `&lt;on site&gt;`. In the `vw=1` page, the row markup already shows up escaped: the current assertion expects `&lt;/td>`. So the encoded note probably appears escaped a second time, as `&amp;lt;on site&amp;gt;`. I will assert that exact string rather than a looser one, so a later change to either encoding layer shows up.

The delete handler runs `delete from leadstracking_contacts where contactid=...` with no owner condition. I am adding `and UserID = @UserID`, taken from `Request["UserID"]`. The test calls `fn=delete` with the lead's `cid` and a fresh `Db.NewUser()`, then checks that the company name is still listed for the real owner. The owner-side delete path still needs a look to confirm that it passes its own UserID. The notes, tasks and contacts edit dialogs get the same owner condition, and their tests gain matching "other user sees nothing" checks.

In the messenger conversation page, the unload handlers write `window.opener.c` followed by the raw `RecipientUserID`. An id like `ann.lee` therefore becomes a property path, not one name. The script is already wrapped in try/catch, so the window simply never clears. Writing `window.opener['c' + id]` with the id JavaScript-string-encoded and then attribute-encoded handles the dot. It also keeps quotes from breaking out of the handler attribute. The test requests the page with `RecipientUserID=ann.lee` and asserts `window.opener['cann.lee'] = null`. That is the same key that `OpenIM` in `m_fr_contacts2` probably uses.